The visible-count bookkeeping in the dock tree gets out of step. Toggling IsVisible in some cases leaves VisibleCount unchanged, and changes in a hidden subtree still move the counts of its ancestors. Separately, the collapse/store operation misbehaves when the tree is its own logical root. Counts need to stay correct, and that case should exit cleanly.

In the IsVisible setter, only one branch of the existing condition calls _RaiseVisibleCountDelta. When the other branch is taken, nothing is reported, so VisibleCount drifts. I want that else path to report +1 when the node becomes visible and -1 when it becomes hidden. In _RaiseVisibleCountDelta, every call currently passes the delta up to the parent without condition. A subtree whose IsVisibleAll is false is not counted by its shown ancestors, so its changes should stop at that node. I am guarding the parent call with isvisibleall. I am also updating through VisibleCount = visiblecount + delta so the property setter still runs its notification.

In the method that stores the tree, GetLogicalRoot() can return this. Storing a tree into itself makes no sense, so I return null early. Callers probably already handle null, but I still need to check that.

Tests should cover these cases. Toggling visibility through the else branch changes the counts by exactly one. A change under a hidden node leaves the ancestors' counts as they were. The self-root call returns null and does not touch any children.